The tests that need a game past its first day still get there by playing day 1, waiting for a short Tutorial01 to finish by itself. The cooking tutorial test only works by swapping the full tutorial into the storyline in memory. Day 1 should be the real cooking tutorial, which needs the player to work the kitchen, so those waits would never end. Tests that don't exercise day 1 should start from a saved game told up to a chosen quest, with what the tutorial leaves behind. Only the cooking tutorial test should play day 1, and it should check what day 1 leaves.

Right now the quest tests that care about later days call Boot, run a frame, and then use GameHost.RunUntil to wait up to 60 frames for Tutorial01 to complete, or for the DayCompleteWindowController to open. That only works because day 1 runs a short Tutorial01 that finishes without input. The standard-guests test then calls NextDay. The main-quest test waits for Tutorial01 to complete before checking the main quest's conditions. The special-guest test builds its own save: it marks Tutorial01 and Main_day2 completed in QuestsProgress and reboots "Cafe". The cooking tutorial test swaps Tutorial01_WithCooking into the loaded StorylineTutorial resource so that it gets the full day 1.

The need is that the full cooking tutorial becomes day 1 in the data, which probably happens in files I still have to check. Once it does, every wait for Tutorial01 to finish by itself would time out, because the tutorial now waits for the player to cook. The in-memory swap in the cooking test also becomes pointless. The goal is to make only one test play day 1 and have the rest start from a save.

The kitchen tests' driver already has BootPastTheStory. It marks every storyline quest completed and reboots onto the standard guests' day. I'd rather extend that than let each test hand-roll QuestsProgress calls, as the special-guest test does now. I'll give it an optional quest to stop at. It walks the storylines in order and marks each quest completed until it reaches that quest, then stops for that quest and everything after it. The next day therefore opens on that quest, or on the standard guests' day when none is given. Clearing the told flag for good, instead of skipping just the one quest, matters: later quests in the same or a following storyline must stay untold. A save made this way never ran the tutorial's actions, so it lacks what the tutorial unlocks. The driver must unlock the drinks machine and the bakery itself, or later days would run in a cafe missing those machines.

With that, the standard-guests test boots told up to Main_day2. The main storyline's first quest doesn't hold yet because the living room isn't open, so StandardGuests runs and NextDay goes away. The special-guest test boots up to Main_day3, and the main-quest test boots up to Main_day2. The main-quest test sets QuestStandardGuestsCount to 0 so that its plain day ends at once and the later day change still comes. The check that the tutorial is the last completed quest of its storyline and that the drinks machine is unlocked moves to the end of the cooking tutorial test. That is now the one place day 1 is actually played.

Other tests need the same treatment. The host's day-cycle test has to start past the story. Its day counter and day-number text then reflect the told quests, not day 1. The purchase and rating tests waited on Tutorial01. The machine tutorial tests inject Main_day5..8 into the main storyline and can now just boot up to them. The host and services test files need the using for the kitchen jobs namespace; the machine tutorials file already imports KitchenDriver statically.

The tests should pin down a few things. After booting up to a quest, that quest is the current one. Booting up to Main_day2 with its conditions unmet yields StandardGuests. The played cooking tutorial ends with Tutorial01 recorded as the tutorial storyline's last completed quest, the drinks machine unlocked, and Alyonka available.